In the job configuration mode, a left panel tab that was dragged narrow comes back with the right tab selected: job or network, depending on which one was asked for. The other modes only unhide the panel and leave the tab selection as it was. Every mode should behave the same way for job, network, control and help, so that asking for a tab always shows that tab.

Right now this view model keeps its own `_isNetworkTabItemSelected` field and `IsNetworkTabItemSelected` property. In its constructor it replaces `ShowJobTabItemCommand` and `ShowNetworkTabItemCommand`. Each command unhides the job panel, and the job command sets network selection to false while the network command sets it to true. `ModeViewModel` now holds this behaviour for all four tabs. It has `IsJobTabItemSelected` (true at first) and `IsNetworkTabItemSelected`, and its Show commands both unhide the panel and select their own tab. This class probably derives from `ModeViewModel`, since it already sets the inherited `IsJobTabItemHidden`. If I keep the local copies, the local property hides the base one, and the constructor overwrites the base commands. So I delete the field, the property and both command assignments, and the class then inherits the base behaviour.

There is one difference to check. The old job command cleared the network flag, but the base command sets `IsJobTabItemSelected` instead. The XAML for this mode therefore needs a look: it must bind the job tab's `IsSelected` as well, probably two-way, so that selecting one tab clears the other. A test should hide the panel, run the network command, and check that the panel is visible and network is selected. It should then run the job command and check that job is selected, and also check that job is selected at start.